The enemy movement code calls its player-distance helper as if it returned a squared distance, but it actually returns the Manhattan distance |dx|+|dy|. The helper's name, the local variables such as distanceToPlayerSquared and sqrDist, and a comment saying the move choice uses "straight-line squared distance" all mislead anyone reading or tuning enemy AI. I want the naming and comments in every enemy's movement logic to say what the value really is: a grid distance. Enemy behaviour must stay exactly as it is today.

Right now this enemy computes its distance to the player with IntSqrDistanceToPlayer and stores it in distanceToPlayerSquared. It treats a value of 1 as adjacency and attacks. Otherwise, if the value is within playerSensingRange * playerSensingRange or the scroll of challenge is active, it scores each neighbouring tile with the same helper. It picks the smallest score, or the largest while inTerrorTurns > -1. The helper sums two absolute deltas, so it returns Manhattan distance, and its doc comment already admits this. The inline comment here, which talks about "straight-line squared distance", is wrong. The names sqrDist and currentSqrDist carry the same false impression.

The fix is a rename and nothing more. I'll call the helper IntDistanceToPlayer, since it is protected on the base Enemy and every subclass uses it. The locals become distanceToPlayer, bestDist and currentDist, and the comment should say the choice uses grid distance to the player rather than the Dijkstra map. I'm not changing the helper's arithmetic. Making it return a true squared distance would look consistent with the old name, but it would change which moves win and which players fall within sensing range. Since the helper is protected, every caller has to be updated together: the other enemy classes, Enemy3's Dijkstra tie-breaking, and the base class's sensing check. The removed doc phrase "not a squared Euclidean distance" will no longer be needed.

The sensing condition still compares the grid distance against playerSensingRange squared. The base class compares it unsquared, and a comment there already points out the mismatch. I'm leaving that threshold as it is in this rename so behaviour stays identical, but it deserves its own look. Some nearby comments may still say "squared", so I need to check them. A test should confirm that an orthogonal neighbour gives 1 and a diagonal gives 2, that the attack still fires only at 1, and that move selection, both normal and terrified, picks the same tiles as before.